When a report is written as a Word document next to the drawing, the table in the template is not reliably filled with the dimension flags. The table's rows after the header should list the flag number (with its marker, e.g. Δ), the nominal value with tolerance, and the allowed range. A note without a tolerance should show an empty range. Without this, the Word output is unusable for inspection sheets.

The report job already has tests for the Excel output, such as the cover listing every flag. The Word path, which writes a .doc file beside the active drawing's path, has no test that checks what ends up in the template table. I want a test on drawing 8 that opens that file with the OpenXml SDK and reads the first table in the body. For each row after the header, it should join the text of the first three cells. A specific flagged dimension needs to print as "Δ1|12,5 -0,05 +0,1|12,45 - 12,6". Plain values, symmetric diameter tolerances and text-only notes must also come out right, and the note should leave the range cell empty.

Decimal commas and the exact spacing are part of the expected strings, so the formatting has to match the Excel output's locale handling. That still needs a check. The file is read through a MemoryStream so the test doesn't hold a lock on it. Only the first four rows are compared, so extra template rows don't matter.